When the elevated copy of RTX64Config fails a command, its error message is written to a console nobody sees. The output file can still hold text from an earlier run, so that old result is printed instead. The error should be reported, and stale output never shown.

Today the catch block in the command loop writes "Error executing" and each nested exception message with Console.WriteLine. In the copy launched with ***Launched_From_NonAdmin***, that console is hidden. The parent only reads TempFile, so the error disappears and whatever an earlier successful run left there, such as boot configuration text, is printed again. I will send the error to TempFile when RelaunchedAsAdministrator is set, opening it with File.CreateText so the file is truncated rather than appended to, and closing it afterwards. The non-elevated path keeps writing to Console.Out. Having the parent delete TempFile before starting the child is a separate guard against a child that writes nothing, and it probably needs its own check.

The test extends the existing elevated-output case in the same working directory. After the earlier run has written "Windows 10", it runs /BootConfiguration with an all-zero GUID. It expects exit code 1, empty console output, "Error executing /BootConfiguration" in the file, and no leftover "Windows 10".